Channels often come in several variants of the same programme, but we have no dependable way to learn each variant's resolution and frame rate. The stream quality cache exists, yet nothing puts measurements into it. We want two things. A variant's picture size should be measured on request. Whatever the player is already showing should be recorded as well. Results should persist in the app's data folder and follow the data-directory override. Stream URLs carry account credentials, so measuring must not hand them to any outside program. A stream that never shows a picture should give no result rather than hang.

Today the file holds `StreamQualityCache`. It has `RememberAsync` and serialises its writes through a `changes` semaphore, but nothing in the app owns an instance or feeds it. I want one shared cache. Its file is `stream-quality.dat` under `GALVATO_DATA_DIR` when that variable is set, otherwise under the local application data folder in "Galvato IPTV". That probably matches where the library and VOD stores live, but I still need to check the startup code so every store agrees. Next to the cache I need two entry points: an active probe and a passive observation from playback.

The project already runs ffprobe through `RecordingPreview.RunAsync` for recordings, so shelling out is the obvious route. I won't take it here. The variant URL embeds the user's credentials, and passing it on an external process's command line exposes it outside our process. So the probe plays the stream in-process with LibVLCSharp. It uses a throwaway `LibVLC` with dummy video and audio outputs and a muted player. It carries the variant's user agent and referrer and uses a 1500 ms network cache. It runs on `Task.Run` so the UI thread never blocks in libVLC.

Polling has several edge cases. `Play` can fail outright, which means null. The player can hit `Error` or `Ended` before any frame, which also means null. I poll every 250 ms for at most 60 attempts, the 15 seconds promised in the doc comment. I prefer the decoded size from `player.Size` because it matches what the player reports. When that is zero or unavailable I fall back to the video track's announced width and height. If there is still no video track or a dimension is zero, I keep waiting. The frame rate is derived only when the denominator is positive, otherwise it is 0. The result goes through `MeasuredStreamQuality.Valid` before it is returned. Cancellation reaches `Task.Delay` through the token, and `player.Stop()` sits in a finally block so the player stops on every exit path after `Play` succeeds.

`Observe` ignores a null playlist id or channel and fires `RememberAsync` without awaiting. The cache is meant to coalesce repeats, so calling it on each video-information update is fine. The player view and whatever triggers probes still need wiring, and those need a look. Tests should pin down three things: that the data-directory variable is honoured, that `Observe` with missing ids writes nothing, and that an invalid or zero-sized measurement is never cached. A probe against an unreachable URL should return null within the bound.